The simulation results should report each boiler's heat as heat from gas or heat from oil, according to its fuel type. Today the oil-versus-gas decision lives only inside the efficiency lookup, so the results code cannot use it. Without that split, the fuel breakdown in the results is wrong or missing.

Nennwirkungsgrad decides inline whether a fuel code means oil. Codes 6 through 9 and 18 through 22 count as oil, and everything else counts as gas. It uses that answer to choose the oil or gas efficiency, and falls back to the other value if the first one is not positive. The code that writes the results now has to route each boiler's heat into a gas column or an oil column by its fuel. That code needs the same classification. If I copy the range test there, the two copies can drift apart when fuel codes are added.

So I'm moving the check into a public static IstOel(int) and having Nennwirkungsgrad call it, which leaves its behaviour unchanged. Both ranges are inclusive, and values outside them, including 0 and negative codes, fall to gas. A test should pin down the boundaries: 5 and 10 are gas, 6 and 9 are oil, 17 and 23 are gas, 18 and 22 are oil. The result writer probably still needs a look to make sure it calls this helper and does not repeat the ranges.